The page's two view toggles go by the unclear field names ayz and NwYRZ, as do the job buttons elsewhere in the pages. Anyone reading the initialization code cannot tell which toggle is which. The toggles need names that say what they control, so the code can be followed and maintained.

In the page setup, right after ItemsPanelTemplate is captured from lvJobInstances, the code sets ayz.IsChecked to true and then false, and does the same for NwYRZ. Per the comment, flipping each box on and off fires both its Checked and Unchecked handlers, so both views start unchecked. The names say nothing about which box is the wide view and which is the log view. I am renaming them to tglWideView and tglLogView to match the btnActivity, btnEdit and btnClone renames being made in the other pages. The true-then-false sequence and its order stay exactly as they are, because the handler side effects are the whole point of those calls.

This is only a rename, so the control declarations and any handler wiring for these two toggles probably need the same names updated. That still needs a look. The build is the real check: any leftover reference to ayz or NwYRZ fails to compile. A test, if one is written, should confirm that both toggles end up unchecked after load and that both handlers still run.